When a student opens a word group that has no current word yet (no saved word and an empty word list), the word manager does not find the current group and crashes with a null reference while fetching or stepping between words. Starting from an empty state should land on the first group. When no word exists, fetching a word should return nothing instead of throwing.

The group search in the manager walks the groups, incrementing groupIndex, and picks the one whose Words contain CurWordInfo.WordId. On a fresh start WordId is Guid.Empty and allWords is empty, so no group matches. CurGroupWords probably stays null. Later, when the index wraps to 0 the code calls CurGroupWords.ElementAtOrDefault and then dereferences word.Type. Stepping back into the previous stage calls CurGroupWords.Count(). At the end, CurWordInfo.WordId = word.Id runs unconditionally even when word is null. Each of these throws.

I'll let the search treat an empty WordId with an empty allWords as a match, so the first group it visits becomes current. I'll also make the word lookup tolerate a missing group. I use null-conditional access on CurGroupWords and return null early when no word is found at index 0. The backward step uses the count or 0, which yields index -1 and so produces no word. I'll move the WordId assignment inside the branch where a word was found, so a failed lookup leaves the stored id unchanged instead of crashing.

I prefer this to seeding a fake word, because callers already handle a null return, though that still needs a check. Tests should cover a fresh state selecting the first group. They should also cover moving forward or back with an empty group returning null, and check that WordId is not overwritten after a failed lookup.